ExistsTsocialMail4ProtoById and the matching existence checks across the generated proto tables wrongly report an id as present whenever the table has a -1000 fallback row. Callers cannot tell a real row from a fallback, so the checks should return true only when the requested id itself exists.

At the moment ExistsTsocialMail4ProtoById first looks for a row whose emailId equals emailIdTmp. If none turns up, it repeats the lookup for the -1000 default row and returns whether anything was found. As a result any unknown id counts as present whenever that default row is loaded, and its own doc comment admits this. The fallback suits the getter, which should return a default record, but an existence check should not rely on it. I could remove the fallback lookup from the check altogether. Instead I'll keep the existing structure and also require that the found row's emailId equals emailIdTmp. This keeps the two lookups lined up with the getter, and -1000 itself still reports true.

The same pattern appears in many sibling helpers, among them mail templates, VIP buy prices, robot numbers, the "null" default for usdkUserid, and resonanceSeq. Each needs the same key comparison and a corrected comment. Tests should pin three cases: an absent id returns false even when a -1000 row exists, a present id returns true, and -1000 returns true when its row is there.